When an item is sold from the bag screen, the list of items stays as it was. The sold or emptied grid still shows its old count, or stays listed after it is gone, until the screen is reopened. The backpack screen should redraw its list whenever a grid changes, so what it shows matches the bag.

WindowBackpack draws BagService's grids when it is shown, and redraws through onGridChanged when the player picks a grid. Nothing tells it when a grid changes on the server side. When a sale's reply (ResUpdateBagGrid) arrives, BagService updates its dictionary, and the window keeps the stale list. So BagService needs to broadcast a grid change. I'm having resUpdateBagGrid send EVT_GRID_UPDATE with the grid id on GED in both branches, removal and update. The early return has to go so the event fires in both cases.

In the window I add the listener in addListeners and drop it in removeListeners, pairing them with base, the same way other windows do. On the event I call onGridChanged with BagService.gridID's current value. I use that rather than the event's grid id, because the explain panel should keep following the selected grid while the whole list redraws. One case still needs a look: if the selected grid was sold away, onGridChanged has to cope with an id that is no longer in the bag. A test should check that after selling down to zero the cell disappears, and that after a partial sale the count updates while the window is open.